Every numeric field in the NMEA telegram builders is formatted with a long String.Format call that passes the invariant culture. This is verbose and easy to get wrong. If a new field forgets the culture, machines with a comma decimal separator produce broken sentences. Numeric fields should be added concisely and always be formatted culture-independently.

In this builder, DOP, height, geoid and age are each formatted with String.Format(CultureInfo.InvariantCulture, …) and the result is handed to telegram.AddItem as a plain string. Height and geoid use hgtForm; DOP and age use "{0:f1}". The same pattern appears in the heading builder ("{0:rf2}"), the other GGA-style builder and the GST builder, which use Utility.CreateFormatString. Culture handling is correct only as long as every caller remembers it. I want Telegram to own that decision: an AddItem overload that takes a format string and a value and applies the invariant culture itself. That is better than a per-builder helper, which would just spread the same concern around.

The overload needs to be added, or checked if it already exists. It must call String.Format with the invariant culture exactly as the callers do now, so that "rf2" and the generated formats produce byte-identical output. I also need to make sure literal items like AddItem("M") still resolve to the single-argument version. A test should build these sentences under a comma-decimal culture such as de-DE and check for '.' separators. It should also confirm that the empty-field branches are unchanged.